The partial-package download progress handler in GameInit is cluttered. It converts an int to long through System.Convert for no reason, and it copies the progress value into a redundant float local before firing the event. I want it cleaned up so it reads plainly, with the reported progress unchanged.

OnDownloadPartPackageProFunc increments countPartPackage with Interlocked. It then adds the chunk size i to hasDownSize through System.Convert.ToInt64, which is unnecessary. C# widens an int to long implicitly, so Interlocked.Add(ref hasDownSize, i) resolves to the long overload and gives the same value. Inside the callback it computes num as a float and then casts it to float again into args before passing it to the AsyncDownloadProcess event. I'm folding that into one clearly named local, progress.

This is purely a readability change. The `countPartPackage > 50` gate, the `hasDownSize < totalSize` check and the hasDownSize * 1f / totalSize arithmetic stay as they are. The event still receives a float, so the listeners probably need no changes, though a quick look at their payload cast is worthwhile. I'm doing a similar inline cleanup in MD5Helper's hex loop. A test, if any, should confirm that the progress fraction emitted for a given hasDownSize and totalSize is unchanged.